The correspondence-state block reads and null-checks the BE2005 row's CorState twice, once for the switch and again in the default branch. It should be read once, so both paths clearly use the same trimmed text and future edits cannot drift apart.

Right now the switch on the correspondence state evaluates the full null-check-and-Trim expression on RptFormBE2005[0].CorState. The default branch then repeats the null check and computes CorState.ToUpper().Trim() for the ddlsurat_negara dropdown. Both reach the same value, because upper-casing and trimming can be done in either order. But the expression is long and duplicated, and if someone changes the trimming or null handling in one spot, the other will quietly diverge. I'll compute the trimmed string once into a local corState. The switch will use it, and the default branch will write corState.ToUpper(). I'm deliberately not changing the case-sensitive matching, so the named cases and aliases behave as before.

The edge cases to confirm are a null CorState, which gives an empty string, falls to default and writes an empty country value, and padded input, which is trimmed before both matching and upper-casing. The sibling form file has the identical block, so it gets the same treatment. A test should check that null, padded and lower-case inputs produce exactly the same dropdown values as they do now.